The card-game client no longer builds. Calls in the hand container and several other UI and gameplay scripts pass named arguments whose names do not match the current declarations of the methods they call, such as the hand-card selection action, card zoom and reveal, card tracking and card showing. Some of these scripts also fail to resolve types they use. Until this compiles, nothing downstream can run, including a headless practice match between two AI players used for replay and checksum checks. The code should compile against the current signatures while each call keeps passing the same values in the same order.

The hand container calls several APIs with named arguments: `HandCardSelect` with `select:`, `card.Unzoom` with `instant:` and `onFinish:`, `card.SetReveal` with `revealToAll:` followed by a bare `null`, `card.ShowCard` with `alpha:` and `selected:`, and `GameController.TrackCard` with `revealFlags:` and `zone:`. A named argument only compiles if a parameter with exactly that name exists. I know the override of `ShowCard` declares its second parameter as `lerp`, not `selected`, so at least that call cannot compile, and the others probably fail the same way. The `SetReveal` call is also fragile, because it puts a positional argument after a named one, which only works in a narrow case.

I could rename parameters in the declarations to match these call sites. That would spread into every other caller and override, and other call sites, such as the `SCard` constructor, the `SequenceDestroyPlayerModifier` call and the defaults on `Select` and `ShowCard`, already have to match the current declarations. So I change the callers instead. Where the order is plain and the names only add noise, I pass values by position. `TrackCard` has a long run of arguments and `zone:` stays named, so there I keep names and only correct `revealFlags:` to `revealed:`, which is what the declaration probably uses. I will confirm that against the method.

Positional arguments bind by order alone, so every value must sit where the old name meant it to go. For `ShowCard( 1.0f, false )` the `false` now lands in `lerp`. I need to check that a snap is the intended behaviour here and that nothing called `selected` was meant, because the spectator path in the override treats `lerp` specially. For `Unzoom` the third and fourth parameters must really be the instant flag and the callback. For `SetReveal` the `true` must be the reveal-to-all slot and `null` the last parameter. For `HandCardSelect` the third constructor parameter must be the select flag, since `trySelect` reads success back through `controller.IsSelected`.

The file also stops resolving something it uses, so I add `using Caldavo;` here and in the other scripts that need it. My guess is that a helper type these scripts reference lives in that namespace, but I still need to check which one. The same import goes into each affected script so they all compile together.

What a test should pin down is mostly a clean build, because these files are Unity UI and are unlikely to be covered by unit tests directly. The shared game logic gets a real check in a headless test. Two AI players play a practice match from fixed seeds until `sgame.IsGameOver`, with a single winner, and each action is recorded with its pre and post checksums so a replay can be verified. I can only check the argument order of the hand code by reading it against each declaration.